The C# binding of the evviria PDF SDK has a test class, PDFTests, but it leaves much of the document-level surface untested. That includes XMP-style metadata values, viewer preferences, page labels, schema fields, header/footer generation, portfolios and their folders, reflow parsing, output preview, tab order, snap points, table of contents, hidden-info removal and wrapper/payload data. Regressions in how these types are wrapped for .NET (constructors, struct-like fields, enum round-trips, progressive objects) would go unnoticed. I want PDFTests extended so that each of these areas is exercised through the public C# API against a fresh, in-memory document.

PDFTests currently ends with a test that reads embedded font data and asserts that standard_font_name_array is not null. Before that come tests for core document behaviour. Sibling test classes are arriving for watermarks, graphics, layers, splitting, combination and low-level objects. Document-level features such as Metadata, DocViewerPrefs, PageLabels, HeaderFooter, Portfolio, ReflowPage, OutputPreview, TabOrderMgr, SnapPointMgr, TableOfContentsConfig, HiddenInfoSettingData and WrapperData still have no C# test touching them. That matters because the binding layer is where things tend to break: enum values mapped wrongly, struct fields that don't keep their value, array wrappers that can't be filled, and constructors whose parameter order drifts.

I plan to add four [Fact] methods to PDFTests rather than a new file, since all of these hang off PDFDoc or PDFPage. Most of the sibling files follow the same style: build a new PDFDoc, insert a page if one is needed, and assert round-trips. I prefer round-trips to checking rendered output. Setting a value and reading it back checks the wrapper without depending on fixture files.

MetadataViewerPreferencesPageLabelsAndSchemaFields sets Author through a WStringArray and reads it back with GetValues. It turns on e_HideToolbar, checks that it is set and that e_HideMenubar stays off. That second check pins that the flags are independent and not one shared bit. It also round-trips the print area as e_CropBox. For page labels a call that does not throw is enough. SchemaField and SchemaFieldArray get their key and display names checked after going into the array, which shows the array hands back the element's data and not a default.

HeadersAndFooters runs the content generator with a string and a page-number token and only requires non-null output. It then builds HeaderFooterContent with six positional strings and asserts the fifth one lands in footer_center_content. That pins the constructor's argument order. The lifecycle check is HasHeaderFooter false, then true after AddHeaderFooter, then RemoveAllHeaderFooters returning true, then false again. PortfoliosKeepTheirFoldersAndFiles round-trips the initial view mode, adds a subfolder, checks its name and description, attaches a PDFDoc, removes the folder and asks for the sorted sub-nodes. That last step should still work after removal, so the removal must not leave the root in a bad state.

ReflowAndPageTools is a catch-all for page-level helpers. Reflow parsing is progressive, and passing a null pause callback means one Continue should reach e_Finished. I refer to evviria.common.Progressive and evviria.common.fxcrt.PointF and Int32Array by full name, because I am not sure the file's using directives cover those namespaces and I would rather not change them. Output preview, snap point and hidden-info removal are exercised only for not throwing. The tab order type round-trips. TableOfContentsConfig and WrapperData get one field each checked, title and description, to pin constructor order again, and the payload data must be non-null.

Edge cases I want to stay honest about: the empty document has no real XMP, portfolio children or reflowable content. So I assert only what the SDK promises on empty input and do not invent counts. Nothing outside the test project needs to change for these tests. If any of them fail, that points to a real binding gap to fix in the wrapper generation, not in the tests.